The GUI source files carry `using` directives for namespaces they no longer touch. They add compiler and IDE noise and suggest dependencies that are not real. These dead imports should be cleaned out so each file lists only what it actually uses.

This file in Pelbenia.Game.Gui imports a long set of namespaces: Core.Combat, Core.Data, Core.Party, Game.Datafiles, Game.Effects.Texture, Game.Ui.Screen, Game.Ani, Game.Ui.Layout and Game.World.Places. These sit beside the ones it still needs, such as System.Numerics, Core.Scripting, Core.World, Game.Audio, Game.Ui, Game.World, Godot and Game.Ui.Components. Probably the code that once used the stale ones moved elsewhere as the screens were split into smaller pieces. The imports stayed, so they now imply coupling that no longer exists. I drop only the unused directives and leave the body alone, rather than also reordering or grouping imports, which would muddy the review. Other GUI and rendering files get the same pruning.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The build is the check here: the project must still compile with no new errors. The IDE's unused-using warnings should be gone for these files. No behaviour test applies.